Starting the game always runs the first frame itself, so a caller cannot start the game and control when that first frame happens. The tests want to restart the player while keeping saved values, which needs that control. Separately, only five levels are built when the game is meant to offer eleven, and the first medic offer in the store should cost 10 coins instead of 20.

Today `Game.Start` registers the "main_menu" and "1" scenes, calls `Engine.LoadScene(0)` and then `Engine.Run(1)`, so every start also runs a frame. Building the game and running it are two jobs, and joining them leaves no room between the two steps. My plan is to have `Game.Start` only build and load, and let each caller run the first frame. The console `Program.Main` must then call `Engine.Run(1)` right after `Game.Start`, or the first frame never happens. The test base gets a restart helper that does both steps without clearing PlayerPrefs, and the tests that now call `Game.Start` a second time move to it. Any other caller of `Game.Start` probably needs the same follow-up call, which I still need to check.

The level list is built with `Enumerable.Range(0, 5)`. I will widen it to 11 and keep the special flag on `n == 3` only. Whether every level from 0 to 10 has matching scene data still needs a look. The first medic offer's price goes from 20 to 10, and the other offers stay as they are. Tests should pin down that the menu panels, the exit and rate flow, and the house banners behave correctly after a restart, with PlayerPrefs kept across it.